The Chinese parser gets several everyday phrasings wrong. "晚上12点" is read as noon, not midnight, so "明天晚上10点到12点值班" and "今晚12点前提交作业" land at the wrong time. "下午3-5点" is taken as March 5, not a 15:00–17:00 meeting. Dates typed with full-width digits, as pasted from chat apps, are not read at all. A weekday that names the same day as an explicit date still has to be accepted when that date is weeks away. Users should get the day and time they meant.

Right now `Clock` adds 12 to the hour for 下午 and any 晚 period only when the hour is below 12, and it maps 12 to 0 only for 凌晨. So 晚上12点 and 今晚12点 come out as 12:00. I want a 晚 period with hour 12 to give 00:00, the same as 凌晨. The range and deadline logic should then run an end of 00:00 into the next day, and turn a start of 00:00 under 今晚 into the following day. The tests pin Until to 2026-12-18 for the range, and Day 2026-12-17 with Deadline true for "今晚12点前". The deadline case still needs a look in the code that sets the day.

The hyphen problem comes from two places. The `month` regex accepts "-" between month and day, and its lookahead only refuses a following digit or colon. So "3-5点" matches as a date. `clock` also needs 点 or a colon after the hour, so the bare 3 is never a time. I am widening the `month` lookahead to refuse 点, 時 and 时 and full-width colons. In `clock` I allow a bare hour only when a range to another hour with an hour word follows. Allowing bare hours everywhere would let stray numbers become times. The test checks title, day, start and end, so leftover "3-" text in the title would show up.

`\d` in .NET matches full-width digits, but `int.Parse` refuses them. That is why `Explicit` fails. I am reading each digit through `char.GetNumericValue`. The tests cover a plain date, and a bracketed date that a later 明天 counts from. They also cover a weekday placed weeks from the reference date that agrees with the explicit date.